F004 (新增留言) needs a department dropdown filled from the employees' departments. F083 (應收帳款查詢) needs a customer dropdown filled with the customers' short names, which are the names sales records store as 客戶. Today neither form has a shared way to fill these combos. The lists should match the stored data.

The shared module already has small helpers, including a function that turns Nothing or DBNull into an empty string, and a generic single-column loader, 載入單一欄位清單, that fills a ComboBox from one column of one table. I still need to confirm how that loader handles duplicates, nulls and ordering. F004 wants departments, which live in EL17A.部門. F083 wants customer names. For that combo the right column is the customers' short name EL12.EL121, because that is the value sales keep in 客戶, and filtering receivables by that string should then line up.

I'm adding two thin wrappers instead of having each form call the generic loader with table and column strings. That keeps the table and column names in one place and gives the forms readable calls. The F083 wrapper uses the name LoadCustomNameToCombox; I need to check the form's call site uses exactly that name. A test should confirm that each combo is filled from the expected column, and that a blank or null entry does not break loading.